When I cancel (stornovat) a machine in the machine editor, the check for other active machines with the same Koeficient also counts rows that are already cancelled. A stale cancelled record can therefore change which path the cancellation takes. Only active, non-cancelled machines should count.

When a machine is cancelled, the handler first confirms with the user. It then counts rows in StrojTrObr whose upper-cased Koeficient equals the selected value and whose id_StrojTrObr_Typ matches the current type. If that count is `<= 1`, it takes the branch that treats this as the last such machine. The query has no filter on Storno, so rows cancelled earlier still add to the count. With one active machine plus an old cancelled one with the same Koeficient, the count is 2 and the `<= 1` branch is skipped even though only one live machine remains.

The fix is to add `mn.Storno = 0` to the WHERE clause. The condition then counts only live rows, and the C# branch logic can stay as it is. I'm assuming Storno is stored as 0 for active rows, and I should check whether NULL ever appears there. If it can, `= 0` would miss those rows. A test should cancel a machine whose Koeficient is shared only with already-cancelled rows and confirm that the `<= 1` branch runs.